Logging an exception through the Debug, Warn, Info or Error overloads that take an exception goes wrong when the exception's text contains curly braces, as messages and stack traces with generic types or formatted data often do. The braces get read as format placeholders, so the entry is garbled or the logging call fails. Exception text should appear in the log exactly as it is.

Each exception overload builds the message by joining the caller's format string, a space and the exception, then hands that whole string as the format to Write, which probably passes it to String.Format with args. Any brace in the exception's ToString output is therefore parsed as format syntax. A lone "{" or "}" gives a FormatException, and something like "{0}" quietly takes one of the caller's arguments. The caller's own format must keep its placeholders, so only the exception part needs treating as literal text.

Another option is to change Write or format first and add the exception afterwards, but that changes the call shape for every overload. It is simpler to double every brace in the exception text in one private helper that all four overloads call. I use Convert.ToString so a null exception gives an empty string and not a NullReferenceException. Tests should log an exception whose message holds "{", "}" and "{0}" together with format args, and check the output keeps the braces word for word while the caller's placeholders are still filled in.